The red damage flash that should be hidden only right after a summon spends health can stay hidden for too long. If the countdown that ends suppression stops advancing, real hits on the player afterwards show no flash. Suppression should always end within a couple of frames of the summon.

Today ShouldSuppress depends only on _suppressFrames being above zero. Mark sets it to 2, and Tick probably lowers it once per frame. That makes the window depend entirely on Tick running. If Tick is skipped on some frames, or stops being called, the counter stays positive and every later flash is suppressed. I want a limit that does not depend on Tick at all. I'll record UnityEngine.Time.frameCount in _markedFrame when Mark runs. ShouldSuppress will then also require frameCount minus _markedFrame to be under 2, which means only the marking frame and the frame after it. I'm keeping the counter rather than replacing it so that Tick can still end suppression early.

One thing still needs a look: whether frameCount advances on every step in the headless host loop. That loop can call GameHost.Step several times per pass. A test should mark, advance two frames without calling Tick, and expect ShouldSuppress to be false. It should also check that suppression still holds in the marking frame.